The test classes each build the DLM_SE database and their tables in their own constructors, with copied SQL that has already drifted apart (differing table subsets and MoreArgs handling). Tests should share one consistent database setup, driven by the fixture's server, so schema changes land everywhere at once.

Today ConfigTests keeps a shared helper, CreateConfigTable, that opens a DLM on SQLServerNameOfRegistry, creates DLM_SE in master if SYSDATABASES lacks it, and creates only the Config table, swallowing SQL error 2714 when the table already exists. GenerateFileNameTests, FFSyncTests and FFedgeTests carry near-copies of this. Some create only Dok, others every table in DLM.Tables. FFSyncTests appends MoreArgs with a space and FFedgeTests with a comma, and only FFSyncTests clears Dok afterwards. These copies drift, and the constructor here ignores the fixture's ServerName.

I am moving all of them to one call, FFprepTests.CreateDatabase(f.ServerName), and dropping CreateConfigTable. A single full-schema setup fixes the MoreArgs difference and the subset differences in one place. I still need to check whether anything else calls CreateConfigTable, and whether the shared routine also clears Dok the way FFSyncTests did. Tests should confirm that ConfigTests passes on a fresh server and again on one where the tables already exist.